Some UI tests drive the map and swipe gestures through hand-written helpers. One file has a local Swipe that sends a Down and an Up straight to compositeScrollView. Others call Map().Pan on the GoogleMap directly, sometimes under Device.UiLock and sometimes not. Gestures and map moves should go through the shared test device, with one consistent API across test files, so the tests behave alike and need no per-file gesture code.

This test file defines its own static Swipe(fromX, toX). Inside Run, it looks up compositeScrollView and dispatches only a Down at fromX and an Up at toX, both at y=100. The map test pans by calling Map().Pan(new LatLng(...)) inside Run, which is why this file imports Android.Gms.Maps.Model. The map tests elsewhere have the same needs handled differently: their own Stroke over (action, x, y) tuples locked on Device.UiLock, and raw Pan calls under the lock. Every file reinvents locking and event construction, and the swipe here never sends Move events.

I am moving both needs onto the shared Device. Device.Pan takes a view id plus latitude and longitude. Device.Stroke takes a view id and a list of (x, y) points, and probably builds the Down, Move and Up events itself and takes the UI lock. The shared helpers need a look to confirm they do this. With those in place, Swipe and the Model using go away. The right swipe from the edge becomes a stroke from (2, 100) to (400, 100), and the left swipe becomes (200, 100) to (0, 100). The test should still show that panning hides ambientFragmentId and shows mapRedoSearchButton, that the edge swipe reopens the panel, and that the inside swipe collapses it.